Nothing in the QA suite covers the "my views" feature on the modality availability viewer. A scheduler can save the current selection of modalities as a named view and later click that view to bring the selection back. If saving silently fails, or if clicking the view does not restore the modalities, no test notices. I want an automated check, run as a scheduler, that saves a view with a single modality checked, changes the selection, clicks the saved view, and confirms that exactly that modality is active again. The check must leave no leftover views in the user's preferences.

The QA tests in this class start the shell as a given session, drive it through QAShell.Run actions, and answer modal dialogs through QAShell.Answer. For the modality availability viewer I can open the tab with "Action=TabFocusOrCreate;Tab=ModalityAvailabilityViewer" and take the last viewer from RISShellView's MdiChildren. Walking its Descendants gives me the CalendarViewContainer and the MyViewToolStrip. The calendar's ModalityTree has GetAllModalities, CheckMultipleModalities, CheckAllModalities and GetAllActiveModalities. These let me set a known selection and read it back without touching the UI tree directly.

The awkward part is that the "add my view" menu item and the inner strip that lists saved views are private fields, myViewsNewContextMenuItemAddMyView and tsMyViewToolStrip. The toolbar offers no public hook, so I reach them through reflection with NonPublic instance binding. That is brittle, but it beats simulating right-clicks on the context menu. Clicking the item opens a naming dialog. My QAShell.Answer callback looks for a TextBox named txtMyViewName, fills in the name, and clicks btnSave. Any other dialog that appears gets OK. After a Pump I look up the saved item by its text. If it is missing, the assertion message is QAShell.Answers.Seen joined by newlines, so a failure shows which dialogs actually came up.

Views persist in the user's preference file across runs, so a fixed name would collide with views left by earlier runs. I add an HHmmss timestamp to the name, and SingleOrDefault then pins that the save created exactly one item with that name. Cleanup goes in a finally block. There I delete every key that UserPreferenceContainer.getWorkListViewByLayoutName returns for the current userPersonKey, the "ModalityAvailabilityViewer" layout, the name, and the toolbar's ModalityScheduleGroup. Then I close the viewer, so a failed assertion still leaves no stale view and no open tab behind. I should still check whether "ModalityAvailabilityViewer" really is the layout name the toolbar saves under. If it is not, cleanup would quietly miss the view.

For the assertions, I check one modality, all[0], before saving. After the save I call CheckAllModalities and assert that the active count is not 1. Without that step, restoring the view would trivially pass because the selection never changed. That step assumes the scheduler session has more than one modality. Then I click the saved item, pump, and assert that the active modalities equal exactly { all[0] }. That pins both that the right modality comes back and that nothing else stays checked.